Several DmiType members are named differently from what the rest of the service now expects for SMBIOS types 0, 3 and 4. They should be named Bios, CHASSIS and ProcessorInformation, so that callers and name-based lookups resolve them, without changing any type numbers.

DmiType lists the SMBIOS structure types in spec order, so each member's integer value is its type number. BIOS is 0, Chassis is 3 and Processor is 4. I only want to rename those three members to Bios, CHASSIS and ProcessorInformation. The casing is mixed, and CHASSIS in capitals stands out next to PascalCase neighbours. It is probably there to match a name-based lookup or mapping elsewhere. I should confirm where that is rather than tidy the casing myself, because a case-sensitive parse would break if I "fix" it. I keep every member in place, so the implicit values and the Value 1 comment on System stay correct.

Every reference to DmiType.BIOS, DmiType.Chassis and DmiType.Processor across the project needs updating, or the build fails. Any stored or serialized enum names would also change, and that needs a look. A test should pin Bios to 0, CHASSIS to 3 and ProcessorInformation to 4. It should also check that the new names round-trip through Enum.Parse and ToString.